The Modbus driver editor view model does not build cleanly against the current model. Two things break. First, it still reaches the driver editor's user messages through an instance member, but those messages now live in a static helper. Second, it reads the system language from a place that no longer provides the template settings. Separately, its subscription for the "focus this driver row" request names the event with a hard-coded, long source string and a loose filter rule. That subscription should follow the event's real name and match it exactly, so that focus requests from elsewhere in the application reliably reach the editor.

In its constructor the view model subscribes OnEventPublished through EvtService. It passes the literal "FENTATIA.UI.Windows.ModbusDriverEditor.Events.ModbusDriverEditorFocusRowHasFocus" with BaseEventFilter.FilterRules.ExactlyContainsInSource. The comment says the handler unsubscribes after the first matching event, so only one focus request counts. A hand-typed source path like this drifts silently when the event type is renamed or moved, and then the editor simply never reacts. I want the filter keyed on ModbusDriverEditorRowHasFocus.Name with FilterRules.Match. That way the compiler ties the subscription to the event. I am adding the FENTATIA.UI.Extensions using, which probably supplies the Name member. I still need to check that publishers actually raise the event under that same name. With Match instead of a contains rule, a mismatch there means no delivery at all.

The import and activate paths call this.UserMessage.OperationError(...). UserMessage is now a static class in this namespace that shows dialogs through ConfigurationModel.DialogHelper. So these calls become plain UserMessage.OperationError, and UserMessage.GetMessage(tempExport.Notify) goes through the same class. GetMessage returns an empty string for a null list. OperationError then falls back to the localized generic Error text, so an activation failure without notifications still shows a dialog. For validation errors only the first entry of DicErrorValidation is shown, and the code keeps that behaviour. Any other this.UserMessage calls in the file, for warnings or success, need the same treatment, and I will search for them.

GetDriverInstallationLanguage reads TemplateSettings.SystemLanguage from ConfigurationModel.Instance. I switch it to FENTATIA.ObjectModel.ConfigurationSettings.ConfigurationSettingsModel.Instance.TemplateSettings and fully qualify the name. ConfigurationModel is still needed for its DialogHelper elsewhere, so a using alias could make the two names confusing. The language value itself is passed unchanged to DriverLanguages.Instance.GetDriverLanguage.

Tests should cover three things. A published focus-row event with the matching name reaches the handler once, and a second one does not. A failed activation with an empty notification list shows the generic error text. The installation language follows the configured system language.